In a generator's heat sink sheet, there is no way to say that the generator supplies the drive heat of an absorption/adsorption (sorption) chiller in the project. The target list offers only the fixed targets. The sheet does not know which sorption plants exist. Nothing stops invalid drive rows before they are saved. We want a sorption drive target that appears only when the project has a sorption plant and the generator type is allowed to drive one. Invalid drive rows should be refused with a clear message. The user should get a gentle warning when a boiler feeds a drive.

Today the gift dictionary for the heat sink dialog fills `Ziele` and `Zieltexte` straight from the fixed `SENKENZIELE` table. The dialog therefore can never offer a sorption drive, whatever the project contains. The `Pruefen` delegate only refuses an empty row list with `SIMENG_SENKENLISTE_LEER` and otherwise accepts everything. `WeicheBefunde` always returns an empty array, so no soft notes ever reach the user. The dialog has no list of candidate target plants either.

The knowledge of what a valid sorption drive looks like sits in `KaeltemaschineSorptionCtrl`. That class decides which source types may drive a plant (`QuelltypPruefen`), lists the project's sorption plants with their heat-led flag (`SorptionsanlagenDesProjekts`), checks drive rows (`SenkenzeilenPruefen`) and phrases the boiler note (`KesselHinweisSenken`). I don't want to copy those rules into the data source. Instead I add a small partial of `ProjektDatenquelle` that maps the sheet rows to `Z_AnlageSenkeModel` and delegates to that control. The sheet and the sorption control then cannot drift apart. The existing wiring here only changes where it reads its lists and checks from.

For the dictionary, `Ziele` and `Zieltexte` both come from `SenkenZielliste(idProjekt, Ganz(r["ID_Type"]))`. It appends the sorption target only if the quell type passes and at least one sorption plant exists. I also hand over `ZielSorptionsantriebText` and `Zielanlagen` so the dialog can show the target and offer the plants. `Pufferziele` still uses `SENKENZIELE` directly, which is right because the drive is not a buffer target. Calling `SenkenZielliste` twice queries the project twice. That is cheap enough, and it keeps the two lists built the same way.

In `Pruefen`, the empty-list check stays first. A non-empty list then goes through `SenkenSorptionBefund`, and any non-null text becomes a failing `Pruefung` with that message. The message covers an unknown target plant, a plant named twice, or a boiler on a heat-led drive. `WeicheBefunde` now returns the boiler hint when `KesselHinweisSenken` yields one, so the soft warning appears without blocking the save. Edge cases:
- Blank target text is trimmed and treated as empty.
- A target plant id of 0 or less becomes null.
- A project without sorption plants must behave exactly as before.

The `WaermesenkeDialog` side probably needs the two new properties wired in, which still needs a look. Tests should cover the following:
- The sorption target is missing when the project has no sorption plant or the type is disallowed, and present otherwise.
- Duplicate drive rows and a boiler on a heat-led plant are refused with the control's message.
- A boiler on a non-heat-led drive passes with exactly one hint.
- An empty row list still reports the empty-list message.